In the picker dialog, tapping OK quickly more than once can run the OK handling several times. It should complete and close only once, however often OK is pressed, so callers awaiting the dialog get a single, consistent result.

DoOK awaits ValidateValue and, if it passes, builds the result from _picker.SelectedItem and goes on to finish the dialog, probably by completing _tcs and closing the page. Nothing stops a second tap while the first call is still in flight. Because ValidateValue is awaited, a second DoOK can start during that await, pass validation too, and run the completion path again. That risks setting the TaskCompletionSource twice or closing the page twice.

I'll add a _isClosing field. DoOK then proceeds only when validation passes and the field is still false, and it sets the field right away before building the value. The check comes after the await, so whichever call resumes first wins. A failed validation leaves the flag unset, so the user can fix the input and retry. I still need to check whether Cancel should honour the same guard. A test should fire DoOK twice concurrently and assert that the result is delivered once.